Only the Classic game scene can be opened by name today. Loading the game scene for Star, Tower, Dungeon, BlackWhite, Control or Lucky finds no builder, so those modes cannot be played. Each of these six modes' game scenes should load and play its own mode.

Right now `RegisterAll` maps only the Classic game scene name, via `AppModel.GameSceneForMode`, to a builder that calls `BuildGame(AppModel.Mode.Classic)`. `BuildGame` already takes a mode and does the shared per-scene setup. So one gap is that no scene names point at it for the other modes. I'll loop over the six modes and register `() => BuildGame(mode)` for each. One builder with a loop beats six near-identical lines. I don't register every enum value, because other modes may not have a game scene, or their controllers may not be wired up yet. The lambda captures the `foreach` variable, which is fresh on each iteration in current C#, so each scene gets its own mode.

The registration alone is not enough. `BuildGame` has to add the new controllers to `gameModes` and fill the obstacle catalog with the prefabs their levels name. It also has to resolve `ActiveMode` to the family's endless twin when the active mode is not in the loaded scene's family. The new controllers cover Star, BlackWhite and Control. Tower, Dungeon and Lucky probably get theirs elsewhere, and that still needs a look. A test should load a mode's scene by name, for example Star. It should tap through the level and check the score and that the level is recorded as done.